Several local names in the calendar window code do not say what they hold, and that makes the code harder to read and review. In the theme colour routine, the parsed colour is called hexColors, even though it is one colour and not a set of hex strings. In the date-jump box's Return-key handler, the sender parameter has an odd name, keysTextInput. Rename these so they match what they are and follow the usual event-handler convention. Theme colours, the jump box and every other behaviour must stay exactly as they are now.

ThemeColor parses the text through ColorConverter.ConvertFromString into one System.Windows.Media.Color and stores it in hexColors. It returns that value unchanged when currentTheme is 0, when the text is in Ink, Dark or EventPapers, or when the hue falls outside 85–210 or the saturation is under 0.04. Otherwise it reads R, G and B into a System.Drawing.Color to get hue, saturation and brightness, and keeps A for the final Color.FromArgb. The plural name suggests a collection or raw hex text, which misleads a reader in a routine whose whole job is colour maths. I'll rename it to color. That name cannot collide: the method's return type is Color, and every use, Color.FromArgb included, still resolves to the type.

In the jump box, KeyDown is wired with an anonymous delegate whose first parameter is keysTextInput. The body never reads it; it checks e.Key against Return, sets e.Handled and then calls go(). Naming it sender matches standard WPF handlers. I'm keeping the explicit delegate form and not switching to a lambda, because the goal here is names only, not restructuring.

This is purely a rename. The early-return conditions, the 27% hue pull toward ThemeHues, the HSV-to-RGB branches and the Return handling all stay the same. Other parts of the project are getting the same kind of naming cleanup, so I'll keep this one to these identifiers only. No behaviour changes, so no new test is needed. If theme tests exist, they should still pass as they are. A check worth keeping is that a hue of 172 still maps to the theme hue under a non-zero theme, and that a grey such as one with saturation below 0.04 comes back untouched.